The field-selection dialog in KeyMagic still compares field IDs against the old "please select" placeholder identifier. The field ID enum is being reorganised, so that identifier no longer fits. The dialog has to keep sorting the placeholder entry to the top of the replacement-field list under the new naming.

The sort delegate in this dialog gives each MyFldInfo_RepNew a kind before comparing. Kind 0 is the placeholder entry, found by its p_FldID equalling FldID_Main.Fld_PleaseSelect. Kind 1 is fields of the current m_Tbl. Kind 2 is everything else. The kinds are compared first. The enum is being reworked, and the placeholder is now a table-less entry called NoTbl_PleaseSelect. The other files reflect the same rework: DbM is spelled out as MyDbMaster<TblID_Main, FldID_Main>, and field descriptors are passed as .p_FldID. Renaming the member without touching its users would break this comparison.

The fix is only to use FldID_Main.NoTbl_PleaseSelect in both the A and B checks. Updating just one of them would make the comparison asymmetric. The ordering logic itself stays as it is. Other places that refer to Fld_PleaseSelect probably need the same rename, and the whole project still needs a search for them. A test should check that the placeholder still sorts ahead of own-table fields, which in turn sort ahead of fields from other tables.